In a Korean-medicine (hanbang) doctor room, the prescription name chosen for an order is not written to the order row, either when the order is first saved or when it is updated later. The name is lost. Hanbang orders should keep it in the database, and other doctor rooms should behave as they do now.

Today the insert and update routines in modDataSeek build the row dictionary from OrderValues and then set jy_milto and jy_mcauto from the order by hand. After that they add the sign and date fields and write the row. Nothing copies jy.JunyongMyung, the name the frmJunYongName picker hands back, so a hanbang prescription name never reaches the table. I plan to put it in jy_etc23. That is one of the spare columns, and it probably has no other use in this path, though I still need to confirm that. I will set it only when Hanbang is true. The main form now sets that flag when it opens frmPrescriptions, from the HANBANG environment variable or the hanbang app setting.

The assignment has to go into both the insert and the update. If it goes into only one, an edit either drops the name or never stores it in the first place. I keep the assignment conditional so rows from non-hanbang rooms do not change. I also need to check how a Cancel in the picker comes through. It leaves JunyongMyung as "". For an update I should confirm that an empty value is meant to overwrite a name that is already stored. A test should save and then update a hanbang order and check that jy_etc23 holds the chosen name. It should also confirm that jy_etc23 stays untouched when Hanbang is off.